The stiffener drawings have two faults. If only the lower stiffener is present, the drawing width ignores it and uses the fixed 100. And when a canvas is still larger than 30000 after rescaling to 10, the redraw repeats with no end. Both should be fixed.

The trailing width is chosen by the expression `((StiffenerData)data.StiffenerUpper).IsPresent | ((StiffenerData)data.StiffenerUpper).IsPresent`. It checks the upper stiffener twice. So when only the lower stiffener is present, the width falls back to 100.0 and skips the `Math.Max` of both flange widths times `_secondOffset`. The second operand should test `StiffenerLower`. The same duplicated test sits in a sibling drawing class and needs the same fix there.

The size check does more harm. When the larger canvas side is over 30000.0, it sets `_secondOffset` to 10.0 and redraws. If the canvas is still over the limit at that offset, it sets 10 again and recurses with nothing changed. I'll guard the condition with `_secondOffset != 10.0` so the rescale runs only once and keeps the oversized result. Trying to shrink the scale further would need a new policy. The other drawing classes that use the same 30000 reset need the matching guard.

Tests should cover two cases. With only the lower stiffener present, the width must use the flange widths. When a layout still exceeds the limit at offset 10, the call must return instead of recursing.